In the Insert Map browser, a file-based SHP map currently appears under its full file path, not its file name, and it is not grouped under its format the way MELRANIA maps sit in their own group. A GeoJSON file such as Quadrate.json should appear by its file name inside the "GeoJSON" group, so users can find file maps as easily as other providers' maps.

When building the physical-map browse result, the code sets the description to map.Description, or to the file name without extension when that is empty. For a file-based map the Description is probably the whole path, so the tree node shows the full path. Also, contentIdDescription is never set for either the map result or the single-layer result. The tree probably groups nodes by that value, which would explain why these entries land in no format group. I want to trim the description to Path.GetFileName only when map.IsFileBased(), so the extension stays and the names of non-file maps are left alone. I also want to set contentIdDescription through BrowseResugaltaTix.GetContentIdDescription(contentId, null) in both places, which keeps map and layer results in the same group.

descriptionExt is derived from description, and pathBase comes from GetPath(br), so both follow the new name. I'm not sure whether paths built from the name can now collide for two same-named files in different folders. That still needs a look. The test should check that the node text is exactly "Quadrate.json" and that its parent node's text is "GeoJSON".